Restarting a block whose restart reloads the level, such as TankerBlock in Campaign_02_05, brings the player back at the block with items already spent or lost. Restarting should give back exactly the items the player held when the block began, the same as a normal restart.

Today, when the pause-menu restart runs and `GridManager.Singleton.CurrentBlock` is null or has `RestartRequiresLevelLoad`, `PlayerStatus` unpauses and calls `Application.LoadLevel`. That throws away `mPlayerItemSnapShots`, the record of what was held at the block's start. After the reload, `Start` calls `ClearItems()`, so nothing restores them. A grenade used during the block is therefore gone for good. I can't keep the snapshot on the `PlayerStatus` instance, because it doesn't survive the reload. I plan to stash it in `GlobalData` as `RestartBlockStrings` just before loading. Then in `Start`, after `ClearItems()`, when that value is non-null, I re-add each item and also put it back into the snapshot, so a second restart still has it.

I still need to check a few things. The level load has to resume at the same block. `RestartBlockStrings` has to be cleared somewhere, probably on a normal level entry, or a later fresh load would hand out stale items. The test should play Campaign_02_05, skip to TankerBlock, and throw the grenade so its count drops to 0. Then it restarts from the pause menu and checks that it is still on TankerBlock with the count back at 1.